The game code does not build against the current shared definitions, so the new engine-driven test suites (menu flow, device/ads, managers) cannot run. Several places still name the game mode and game-over types in an older qualified form, and still check for a "normal" mode, although the one mode the in-game scene sets up is the endless mode. The in-game controller should compile again. The fence animations on the left and right sides of the background should still play during an endless-mode game, matching how the scene and wave logic pick their mode.

In InGameController_Normal, the two fence branches each play a sound and then, if the scene's game mode equals GameDefine.eGameMode.eGameMode_Normal, cast the background to InGameBackGround_Normal and call OnFence_LeftAction or OnFence_RightAction. OnGameOver takes an InGameController.eGameOverType and compares it against InGameController.eGameOverType.eGameOver_Ball_Pass. The InGame scene now switches on eGameMode.eGameMode_Endless to create this controller, and WaveComposition checks the same value, so the mode enum is probably used unqualified elsewhere and "Endless" is the name for this mode. The nested game-over type also seems to be referenced unqualified. Character_Enemy had the same kind of mismatch, using InGame_Controller where InGameController is meant.

I will point both fence checks at eGameMode.eGameMode_Endless and use plain eGameOverType in the OnGameOver signature and in the ball-pass comparison. I am not adding a using alias or a nested wrapper to keep the old spellings alive. That would leave two ways to name the same thing, and the other files already use the short form. The override signature has to match the base declaration exactly, so I need to confirm what InGameController declares before I settle on it.

Behaviour should stay the same. InGame builds this controller only in endless mode, so the mode check should normally pass and the fence actions should fire. The check still guards the cast to InGameBackGround_Normal, so a null background does not throw if the mode differs. A test should start an endless game and confirm that hitting each fence calls the matching background action. It should also confirm that a ball-pass game over leaves the ball alone, while other game-over types reset the ball to the Ready state and hide it.